When a level unloads, the bots' gun-move teaching mode and its recording toggle stay switched on, so they carry over into the next level. A bot spawn whose rig never materialises also causes trouble once it finishes. Unloading should leave teaching off, with the toggle showing off, and a failed spawn should quietly abort.

The level-unload handler in BotManager clears `spawning` and calls `Recorder.Stop()`, but it leaves `GunMoves.Teaching` as it was. The UI `recordToggle` also keeps showing true, so the displayed state no longer matches reality once recording has stopped. I'll set `GunMoves.Teaching` to false in that same handler and push false into `recordToggle.Value`. The toggle may not have been created yet, so I need a null check. Writing the value may fire the toggle's change callback, and that is probably harmless here because everything is already off, but I still need to check it.

In the spawn completion, `spawning` is cleared first and then `shutDown` triggers an early return. If the rig comes back null, the next step of parenting `BotEnemyMark` to `rig.transform` would throw. I'll widen that early return to cover `rig == null` as well. It comes after the reset, so `spawning` still gets cleared. A test should unload a level while teaching is active and assert that teaching and the toggle are both off, and should also check that a null rig leaves `spawning` false without throwing.